Special items such as the gathering pick and the VIP badge cannot be worn from the inventory today, so a hero cannot swap the pick in for the rod or become a VIP by wearing the badge. The VIP potion notice should then lead straight to the potion shop. Supporting this probably puts one more NPC in the starting town. The world tests should expect that town, and the captain should still be the nearest target.

The world tests open by waiting until the object manager holds exactly three NPCs. Only then do they go on: checking that no monsters are alive, clicking NextTarget, or talking to the captain before taking quest 101. The wider work lets ITEM_TYPE_SPECIAL items go through UseEquip when their equip limit names a real slot or the living-contents slot. It also lets a VIP's potion alarm request a shop list, shop 203 in the item test. That probably needs another NPC in the town to serve that shop, which I still have to confirm in the world data. If the town now spawns four NPCs, the exact-count Wait never sees three and these tests time out at their first assert.

I considered loosening the check to "at least three", but I would rather keep it exact and move it to four. An exact count pins down the whole spawn set, so a missing or doubled NPC still fails loudly. It also keeps the wait from going ahead before the last NPC has arrived. All three tests that wait on the town make the same assumption, so each one changes the same way.

The first test still expects "Camp Captain" as the NextTarget pick. That is a useful guard: the new NPC must be placed farther from the hero than the captain, or the bottom bar's choice changes. The captain quest tests still find the captain through Npc(CAPTAIN), so they should not depend on where the newcomer stands. The monster check stays empty, which confirms the new spawn is an NPC and not a monster.